Editing an existing cheque/bond slip lets a user change its document date into a locked period: the lock check on update only looks at the stored date. The save should be refused when either the stored or the new date falls in a locked period, so locked periods stay closed.

Right now the save path, when param.main.ID > 0, loads the saved slip through GetCekFisList and replaces currentMovementDate with cf.CekFisleri[0].BELGETARIHI. It then calls U.GenelServis.KilitKontrol with formAdi and that date only. That blocks moving a slip out of a locked period. It does nothing to stop an open-period slip being re-dated into a locked one, because the incoming param.main.BELGETARIHI is never checked on update. The other document saves (delivery notes, transfers, card slips, counts, invoices, orders) have the same gap and get the same treatment.

I'll keep the stored-date check as it is. If it returns no lock (kilit.ID == 0) and this is an update, I run KilitKontrol a second time against param.main.BELGETARIHI. Either hit raises the same Hata message. The extra call only happens on updates that pass the first check, so new records still do one check. I'm not merging this into a single date-range query because KilitKontrol takes one date. The comment also needs updating.

Tests should cover three cases:
- Locked stored date with an open new date is refused.
- Open stored date with a locked new date is refused.
- Both dates open saves normally.